The NewerBundlesFromTheServer test builds its fake server by copying the shipped BundleServer folder from Application.dataPath. This ties the test to project assets that may be missing or changed. The test should set up its newer-build server on its own, with no reliance on shipped files.

Right now NewerBundlesFromTheServer walks every file under Application.dataPath/BundleServer and copies each one into m_SaveFolder/server. Then it overwrites version.txt, Android.manifest and islands inside AssetBundles/prod/Android. The test therefore depends on whatever sits in that shipped folder. If the folder is absent, for example in a player build, or its layout changes, the test breaks or quietly tests against different data. It also copies more than the scenario needs. The only thing the test cares about is a newer version, "2", whose manifest lists islands.

I'll create the Android folder directly and write the four files the loader probably reads. Those are version.txt, an empty Android bundle file standing in for the manifest bundle, Android.manifest, and islands. That replaces copying the full tree, and I don't need to keep a partial copy of the shipped folder. I still need to check what else StartWithBundleServer reads from the server root beyond this folder. If it reads more, those files also have to be written here. The test should still show the newer build being picked up and islands being fetched.